App keeps its own copies of two things that already have shared definitions: the MessageBox icon flag values used for the startup-failure and unhandled-exception dialogs, and the way the version string is built for the Sentry release tag. These copies can drift, so the Sentry release could stop matching the version reported elsewhere. App should use the shared definitions, with no change in behaviour.

Right now App declares private MbIconError (0x10) and MbIconWarning (0x30) and passes them to NativeMessageBox.Show. It uses the error icon when startup fails and the warning icon in the unhandled-exception handler. The Sentry options set Release to "daldatra-pos@" plus the assembly version formatted with ToString(3), falling back to "0.0.0". NativeMessageBox already exposes ErrorIcon and WarningIcon, and AppVersion.Value already provides the app version. So App is duplicating knowledge that belongs to those types. If anyone changes the version format in one place, the Sentry release would quietly split from what the rest of the app reports.

I'll delete the two private constants and use NativeMessageBox.ErrorIcon and NativeMessageBox.WarningIcon. I'll build Release from AppVersion.Value. The caller-facing behaviour has to stay the same. Before switching, I need to check that ErrorIcon and WarningIcon are really 0x10 and 0x30. I also need to check that AppVersion.Value gives the same three-part string with the same "0.0.0" fallback when the version is null, so existing Sentry releases keep grouping the same way. No other file needs to change. A small test should pin that AppVersion.Value is a three-component version string and that the two icon constants keep those values.